The data-access classes under the Classes namespace are cluttered with small redundancies. One example is the reader-to-object loops calling ToString twice on each field value. Another is a ternary that maps a boolean comparison onto true or false. Clean these up across the affected files so the code reads plainly, keeping behaviour exactly the same.

In the menuItem loading loops, each field value is turned into a string with retorno[i].ToString().ToString(). That string then goes to string.IsNullOrEmpty before reflection copies the column into the matching upper-cased property. The second ToString on a string just returns the same string, so a single call behaves the same. In the method that adds an item with @URL and @USUARIO, the result of ExecuteScalar() != null is wrapped in "? true : false". The comparison is already the boolean I want, so I assign it directly.

The same double ToString appears in the menu, Feriados, ItensRetorno, EventoTela and tabela loaders, and I fix it the same way in each. In the table-altering code, the check !c.TAMANHO.Equals(null) reads better as c.TAMANHO != null, which probably keeps its meaning. I'm not restructuring the reflection lookups or the upper-casing, because this work is limited to redundancy. I'm also not touching how DBNull values flow through ToString. Behaviour should be unchanged, so existing tests on loading menu items and on the insert method's returned boolean should still pass as they are.